The stock report that shows each product's last cost price fails while loading. The query that picks the newest cost row per product cannot be translated by EF Core 3.1. The report should load and show each product's latest cost as before.

Right now the query on ProductsLastCostPrices filters by productIds and groups by ProductId. Inside each group it orders by CalculationDateTime descending, projects a new object and takes FirstOrDefault. Then ToListAsync runs all of it on the server. EF Core 3.1 cannot translate taking the first element of a group, so the query throws at runtime instead of returning rows. The fix I'm choosing is to materialize the filtered rows with ToListAsync(loadToken) and do the GroupBy, ordering, projection and FirstOrDefault in memory with a plain ToList. Another option would be a correlated subquery per product, or reshaping the query to join on a max date. That should probably translate, but it is fiddlier, and the row count is bounded by the productIds filter.

The in-memory grouping keeps the same meaning: one entry per product, keys still unique. The null handling during dictionary building stays as it is, although in memory each group has at least one row. The cancellation token still applies to the database read, and ThrowIfCancellationRequested comes afterwards. I'll update the comment to say why grouping moved to memory. A test should load the report for products that have several cost rows and check that the newest CalculationDateTime value is picked without an exception.